When an Exist command asks about a remote path whose parent folder is missing on the device (for example "/nothing/here.txt"), the device refuses the request and the command fails as an error. Instead, a missing parent should simply mean the path does not exist. The command should then report "Remote path … does not exist." and not treat it as a communication failure.

Right now the existence check in the loader core reports "Remote file … exists/does not exist" when the lookup succeeds. Any exception goes to the generic catch (Exception) handler, which treats it as a failure. When the parent folder is missing, the device replies with something the FTP helper does not expect. That surfaces as a ServerReplyException whose ExceptionType is UnexpectedReply, so a plain "not there" answer turns into an error. I add a filtered catch for exactly that exception type, placed before the generic one. It reports "Remote path {0} does not exist." and returns false. Every other exception, including other ServerReplyException types, still reaches the generic handler.

The IO utility's exists logic, which lists the parent, gets the same filtered catch around List(parent). Both layers then treat a refused parent as "absent". The tests should check that Exist on "/nothing/here.txt" logs that info line. They should also cover backslash-separated paths through Put, Exist and Get.